Raymarine waypoint/route/group message IDs are written as bare numbers across the codebase. Some places use hex like 0x000F0005, others use decimal like 983045u. That makes it hard to tell which message a switch case or constructor handles, and easy to get the IDs out of sync. I'd like every message ID referred to by a readable, shared name, with behaviour unchanged.

This message dispatch switches on msgId using raw hex literals. 0x000F0005, 0x000F0045 and 0x000F0085 build a CWM_Event. 0x000F0007, 0x000F0047 and 0x000F0087 build a CWM_ItemChanged and read its GUID. The receive loop checks the same six values in a long equality chain to decide what gets passed to ReportProgress. The message classes pass the same IDs in decimal, for example 983045u for the waypoint event, which is 0x000F0005. So one ID appears in two spellings, and nothing ties them together. I'm putting all the IDs on one static class, RayConst, with names like WAYPOINT_EVENT, ROUTE_CHANGED, GROUP_EVENT, TOUCH_WAYPOINT and START_TRANSACTION, and referring to them everywhere.

The constants have to be const, not static readonly, because C# case labels need compile-time constants. They also have to be uint so they compare cleanly with msgId and messageId and fit the base constructors that currently take uint literals. Each value must match the old literal exactly. I'll check every decimal against its hex form as I go, since a typo would quietly misroute a message. Beyond the files I touch, other classes probably still carry numeric IDs and need the same treatment. A small test should assert each constant's value and that each class's constructor reports the expected ID, so the pure renaming stays behaviour-preserving.